The auto filter undo action has casts that wrap a member-access chain in extra parentheses, such as `(this.sheet.Worksheet).AutoFilter` and `(WorksheetFactory.CreateWorksheet(null)).CreateAutoFilter(...)`. They add nothing and make the casts harder to read, because a reader has to stop and work out what each cast applies to. Please tidy these expressions so they read naturally. The behaviour of saving and restoring the sheet's auto filter on undo and redo must stay exactly as it is.

Two methods in AutoFilterUndoAction read the sheet-level filter through a cast. One is the snapshot path taken when usesSheetFilter is set or row is -1. The other is ApplyFilter. In both, the receiver of a member access sits inside its own parentheses before the access. In C# a cast binds more loosely than member access and invocation, so `(T)(object)(a.b).C` already parses as `(T)(object)a.b.C`. The cast applies to the final AutoFilter property or to the result of CreateAutoFilter either way, never to the inner Worksheet or the factory result. The parentheses are noise.

I'm dropping only those inner parentheses. I'm keeping the `(object)` step in front of SpreadAutoFilterBase and AutoFilterAdapter. It is probably there because the declared types aren't directly convertible, and removing it could stop the code compiling or change which conversion is chosen. That would go beyond a readability cleanup. It's worth checking that nowhere else in the file uses the same parenthesised pattern, so it reads consistently afterwards.

Nothing about evaluation order or null handling changes. The same property getters and the same CreateWorksheet(null) call still run in the same order. A useful test records a sheet filter, then performs undo and redo. It should check that the saved filter covers the same Row, Column, Row2 and Column2, and that ApplyFilter computes the column offset from autoFilter.Range.Column as before.